Standalone hitscan guns hit far harder than they should once the player has bullet upgrades or gun-damage cards. Each upgrade level and each card seems to count twice, so the extra damage grows much faster than the intended +25% per bullet level and the card percentage. Hitscan shots, including every shotgun pellet and the second golden deagle, should deal the same damage formula as other weapons. The tier bonus and each upgrade should apply exactly once.

In the standalone fire path, `dmg` is built as the def's base damage (or 25) times the tier scale (+30% per tier above 1), times (1 + 0.25 × `GetBulletLevel(id)`), times (1 + `TotalGunDamageDelta`). That fully scaled value is then handed to `FireStandaloneHitscan` for each pellet and for the left-rig golden deagle shot. The hitscan routine applies the bullet-level multiplier and the card delta again itself, so hitscan damage gets both of those factors squared. I should confirm that in `FireStandaloneHitscan` before relying on it. One fix is to strip the scaling out of `FireStandaloneHitscan`. But other callers probably depend on it applying bullet level and delta, so I'd rather leave it alone and pass it a value that only carries the tiered base.

I'll compute a separate `hitscanDmg` as base × tierScale, rounded and clamped to at least 1, and use it for the pellet loop and the dual deagle shot. `dmg` stays for the non-hitscan branches that still use it. I'll extend the comment so the split is clear and nobody folds the two values back together. Rounding now happens on the tiered base before the hitscan multipliers, so results can differ by a point from rounding the full formula once. The minimum of 1 keeps weak guns from doing zero damage. A test should fire a hitscan gun at tier N, bullet level L and delta D, and check that the damage dealt equals round(base × tierScale × (1+0.25L) × (1+D)). It should also check a shotgun per pellet and the golden deagle left shot.